Files under the SiplacePro namespaces still reference ValvirioPro namespaces, and this file still imports namespaces it no longer uses. The contracts and proxy should consistently use the SiplacePro namespaces and fault type, and unused imports should go, so the code compiles cleanly and reads coherently.

The namespaces are being aligned on SiplacePro. The contract interfaces and proxy objects now point at SiplacePro namespaces and declare SiplaceProInterfaceFault in their FaultContract attributes, where they used ValvirioPro before. This file already imports SiplacePro namespaces. It also carries two using directives that nothing in it appears to need: Contracts.Data.Architecture.Diagnostics and Contracts.Service.Business.Types. I drop those two and keep the rest, including Contracts.Service.Business.Objects, which the file probably uses for its service interfaces.

Before I remove each import, I check that no type in the file resolves only through it. An extension method or a type from Diagnostics could be used by its short name, and removing its namespace would then break the build. The other files being switched to SiplacePro may still need a look for leftover ValvirioPro references. There is no runtime behaviour to test here. The real check is that the solution compiles, and that WCF fault and operation names on the wire stay the same apart from the fault type rename.